On the bank statement form, the debit and credit year totals disagree with the rest of the report. The list, the opening balance and the period figures all count entries only from the account's start date (its CreateDate). The two year totals have no date condition, so they also pick up entries from before the account was started, and the figures do not reconcile. Separately, the start date is pasted into the SQL as date text, which can be misread when the machine's date format differs. The year totals should cover the same entries as everything else, and the start date should be read reliably.

Right now every query on this form that uses `datebook` builds it into the SQL text as `#" & datebook & "#`. That covers the detail list filled into `dateswz`, the distinct-date list in `dateswz2`, and the opening-balance sum before `datebegin`. The two year totals are different. One is `0 - sum(fmoney)` for `FMoneyDirect = 1`, the other is `sum(fmoney)` for `FMoneyDirect = 0`. Besides `FMoneyDirect`, both filter only on `fbooktype = 2` and `faccountbookid`, so they add up every entry this account has ever had. The existing comment admits this.

The inconsistency is easy to see with an account that has entries dated before its CreateDate. The opening balance starts from bankprebalance and adds entries from `datebook` onward, so those early rows are left out there. The year totals, though, still count them. The totals shown next to the list then cannot be reconciled with the opening balance and the rows. The fix is to give both year-total queries the same lower bound, `fdate >= datebook`, that the other queries already use. I also rewrite the comment so it describes the new scope and no longer says the totals cover all entries.

The date text is a second problem. `#...#` holds whatever `datebook` turns into as a string under the current culture. Access reads that literal in its own fixed way, so a day-first format can swap day and month. I want the value passed as a typed date instead. OleDb parameters are positional, and all five of these queries reuse the same `srccmd`, whose `CommandText` is reassigned each time. So I add one parameter, `@datebook`, once, before the first query. Then I make sure each query contains exactly one `?`, and that it is the `datebook` comparison. That is simpler than clearing and re-adding the parameter for every statement. It also explains why the year totals gain a `?` and not another literal. I note this contract in the comment so the next person who adds a query on `srccmd` knows about it.

The risk lies in any later use of `srccmd` in this routine, or elsewhere, after these queries. A statement with no `?`, or with two, would now run against a command that still holds one parameter. I need to check the rest of the method for further `CommandText` assignments. Any that exist must either follow the same one-placeholder rule or have the parameter cleared first. `Me.datebegin`, `Me.dateend` and `Me.intzh` stay concatenated in these statements. That keeps the placeholder count at one per statement.

Where `datebook` comes from, and whether it can be unset, also needs a look. The comments suggest it is the account's CreateDate. If it can be `Nothing` or a default date, a parameter behaves differently from the old literal text. The detail list also already filters on both `datebook` and `datebegin`, so the effective lower bound there is the later of the two. Only the year totals change what they count.

A test should use an account with debit and credit entries on both sides of its CreateDate. It should check that the year totals exclude the earlier rows and that the credit total stays positive. For a credit stored as -200, the credit column should still show 200. It should also check that the opening balance, the period totals and the list are unchanged from before. A run under a day-first culture, with a start date whose day is 12 or less, would confirm the date is no longer misread. Each query should also execute without a parameter-count error.